The method in MainModel that reads the selected files is called WaitUntilTokenCountIsReadyAsync. It does not wait on any token count, so the name misleads anyone who calls it. Its name should describe what it does. MainModel also still has a ShowDialog method for the build dialog that should no longer be there.

The method currently called WaitUntilTokenCountIsReadyAsync reads every selected file. It puts readable contents into one StringBuilder and read failures into another. It returns success only when errorSb is empty, together with the prompt builder and the error text. A partial prompt can come back next to a non-empty error message. None of that waits on a token count, so I am renaming it GetFileContents and leaving its behaviour and return tuple alone. Every caller has to move to the new name, and I still need to find them all across the project. Probably they are in the send and prep handlers in the other MainModel pieces.

ShowDialog builds a BuildDialogModel and navigates to it as a dialog. The command surface is being reorganised, and the build commands now route to Build(), so I am removing ShowDialog. I need to check that no view, binding or BindableMainModel member still calls ShowDialog. A test should confirm that GetFileContents still returns the partial prompt together with the errors when some files fail to read.